When another user takes a lock on a member from the same computer, for example after this user's other client drops its lock, the workspace does not show the member as locked by someone else. It should. Also, a failed stub save should not leave the member attached to flow cache notices.

In the flow item change handler, CheckCheckedOut runs only when the user and the computer both differ from the item's lock. The check exists so that a rename does not unlock the member (DE26850). But a new lock by a different user on the same computer changes only the user, so the update is skipped. Using "or" still ignores changes that touch neither field, such as a rename, and it catches a change in either one. A test should unlock as jdoe on M1, lock as asmith on M1, and expect IsLockedByOther to be true and IsCheckedOut to be false.

The stub save path seems to subscribe FlowCacheFlowItemChanged to FlowCache.FlowItemChanged earlier in the method. Both failure branches throw while the subscription stays in place. So I detach the handler before each throw. I should check whether any other exit leaves it attached too.